The home screen tests leave two behaviours unchecked. The first is what happens when a settings toggle, such as the SFX button, cannot reach the server: the game should show the retry message, keep the old saved value, and apply the change once the user retries. The second is buying the next home and then going back to select an already owned one. Both paths touch coins, saved prefs and the scene, so a regression there would go unnoticed. The test scenes should also include the moving and sounding background objects, so these flows run close to the real game.

The settings test toggles music and SFX and checks that the saved values survive a relaunch. It only ever runs against a reachable server. I want to force a failure by pointing Server.urlPrelink at an unreachable local port and then press SFXBtn. After that I assert three things: the popup text "Unable to send data to server. Please retry." appears in game.Show(), sfxStatus is still "ON", and once urlPrelink is restored, clicking UserDetails_Retry flips it to "OFF". I save and restore the original prefix inside the test so the later relaunch assertions still hit the normal server. A wait of 0.5 is probably enough for the failed request to come back. That is worth watching if it turns out flaky.

For homes there is a purchase test, but nothing covers moving between homes. I am adding a separate fact. It goes right, buys, confirms, then checks three things: coins are 1000, lastBoughtHomeScapeNo is 2, and Hut_2(Clone) exists under HomeScape. Then it goes left and selects the owned home, and checks that currentHomeScapeNo and the saved pref are back to 1. Ending with NoExceptions catches any errors logged along the way.

The scene builder should create the background objects for both the home and in-game scenes: pelican, water, clouds, plants, windmill, spinner, reporter and push registration. I will build them through one shared Decorations helper rather than duplicating the setup. Their Update loops then run during these tests, and any exception they throw surfaces in NoExceptions.